The generated chatting protocol serializer refers to enum members that no longer exist. Its auth_type and multicast_type switches use names such as NONE, JWT, KEY, SECURE_KEY, TWO_WAY and BROADCAST, but the enums now name their members auth_type_none, auth_type_dravelio3_local_verify, auth_type_etc, auth_type_dravelio3_remote_verify, multicast_type_udp and multicast_type_redis. The serializer needs to match the current enum definitions so the project compiles and chat messages and server config keep round-tripping. The wire numbers 0–3 for auth_type and 0–1 for multicast_type must not change.

The serializer reads and writes each enum as varint field 1 with explicit case-by-case wire numbers. When reading auth_type, it maps 0 to 3 onto members, and it maps multicast_type 0 and 1 to its two members. Any other number goes to ThrowEnumException. The members it names are the old short ones. The enums now use prefixed names, so these references no longer resolve. The companion serializer section is also moving from SESSION/TOKEN/SNS_TOKEN/SHARD_TOKEN to the new names, which confirms the new naming.

The fix is to swap in the new member names and keep every wire number exactly where it is: auth_type_none at 0, auth_type_dravelio3_local_verify at 1, auth_type_etc at 2, auth_type_dravelio3_remote_verify at 3, multicast_type_udp at 0, multicast_type_redis at 1. I could instead cast the raw int straight to the enum. That would drop the explicit rejection of unknown values, and that rejection is deliberate. It would also tie the bytes to the C# ordinal values, and the comments say those are meant to stay independent of the wire. So I keep the switches. I also update the comment next to the multicast write so it names the new members.

Other parts of the serializer probably still use old names. The skip-value comments around the multicast config fields are one place to check. I'll look there too. A round-trip test should pin down that a non-default multicast value (redis) survives serialization. It should also show that an unset zone multicast reads back as multicast_type_udp, and that a guild chat notice keeps its fields intact.